In the 12x14 character format, taking over an edited glyph with "übernehmen" does not write the later rows into the new image. The edits are lost or misaligned. Also, "Verwerfen" stays disabled after a take-over, so the user cannot roll back. Both should work.

When the glyph is taken over, the rows after the fixed part are only written when `RB_12x10.Checked` is true. In 12x14 mode that block is skipped, so those bytes of the 12x14 glyph are never encoded from `bo_ByteNadel`. The later columns then come out wrong. The test for dots at N1Sp12 and N3Sp13 in glyph 2 should pin this down. I'll widen the condition so the rows-19/20 block also runs for `RB_12x14`. The comment says these counts must match what `BT_Verwerfen_Click` restores, so that handler's byte counts still need a look for 12x14. The column count in `ZeicheNummeraktualisieren` is being corrected alongside.

After the take-over I enable `bt_Verwerfen` next to `bt_Speichern`, because the image is now changed and discarding should be possible. Tests should check three things: no dots are lost in 12x9, the bytes near offsets 22 and 24 of a 12x14 glyph are written, and Verwerfen restores `b_ZGNEU` to `b_ZG20`.